The stick summary in this control shows free and total space through a shared byte-formatting helper whose one-argument form is being dropped from the common Helper class. The control must keep building. Both places that fill the free-space label should still show sizes the same readable way, with one decimal, for example "1.5 KB".

Right now lbFreespace is filled in two code paths: the one that checks the DB layout range and the one that reads getTrainingSessionsCountV2. Each calls Helper.formatBytes(bytes) for AvailableFreeSpace and TotalSize. That helper divides by 1024 until the value drops below 1024 or it reaches TB. It prints whole bytes with F0 and every larger unit with F1. The one-argument method is being removed from PELLERIX.Common.Helper, together with callDispatcherDelegate, so every caller has to move to a form that takes an explicit decimal count. I'll pass 1 so the label keeps the one-decimal look.

Probably a two-argument formatBytes exists in another part of the partial Helper class. I still need to check that it picks the same units. I also need to see what it does with plain bytes, since it may print "512.0 B" where the current code prints "512 B". Other callers of the removed method need a search too. A test should check the label text for known sizes, such as 1536 giving "1.5 KB", and something in the GB range, in both paths.